The gift-claim countdown converts elapsed ticks to seconds by dividing by a bare 10,000,000, and the comment has to explain what that number means. The conversion should state its own meaning, so that readers can trust the countdown math without checking the comment.

Right now CheckClaimGiftTime subtracts _prevClaimTime from DateTime.Now.Ticks and divides by the literal 10000000. It then compares the result with claimWaiteScondes to decide whether timeGiftCountDown drops to 0. The literal is correct, but nothing about it says "ticks per second". That is why the comment opens with "There are 10,000,000 ticks per second." I want to divide by System.TimeSpan.TicksPerSecond instead. It is the framework's own constant, with the same value. That way the behaviour and the integer division stay as they are, and the comment's first sentence becomes redundant.

The worked example stays in the comment: 3,000,000,000 ticks elapsed is 300 s, leaving 1800 − 300 = 1500. So does the note about a clock going backwards, which gives a negative seconds value and a countdown longer than the wait, because the rewrite doesn't change either one. This matches the cleanup elsewhere that swaps bare numbers for named constants, such as SM_CXSCREEN and the SUB_ENEMY_TYPE cases. A test should show that 3,000,000,000 elapsed ticks still gives 300 seconds, and that a backwards clock still gives a negative value.